The input prompt breaks when it is requested from a background thread. Something running off the UI thread, such as a capture destination that needs a user name or password, can ask for text input, and the dialog is then built and shown on that worker thread. That thread has no message loop, and its owner form belongs to another thread. The prompt should work from any thread: it should appear on the UI thread, owned by the main window, and hand the typed text (or nothing if cancelled) back to the caller.

Today `InputDialog` builds a `Form` with a label, a `TextBox`, and OK and Cancel buttons on whatever thread calls it. It then calls `ShowDialog` with the first entry of `Application.OpenForms` as owner. From the UI thread that is fine. From a worker thread, the form's handle is created on the wrong thread and the owner is a control from another thread. That probably ends in a cross-thread exception, or in a dialog that never pumps messages properly.

I'll move the form construction, unchanged, into a `Func<string>` so it can run wherever I choose. If `SynchronizationContext.Current` is a `WindowsFormsSynchronizationContext`, we are already on the UI thread and I call it directly. Otherwise I run it with `Observable.Start(ask, uiScheduler)` and block on `Wait()`, because the method's contract is synchronous and returns a string. This needs `uiScheduler` in this class, plus the `System.Threading` and Rx usings; both still need a check. I prefer the scheduler over `Control.Invoke` on some open form because `OpenForms` might be empty, and a scheduler doesn't depend on any particular window existing.

The direct path matters. Blocking with `Wait()` on the UI thread while posting work to that same thread would deadlock, so the context check has to stay in front. Cancel must still produce null, and the `password` flag must still reach `UseSystemPasswordChar`. An exception thrown inside the dialog will surface from `Wait()` rather than directly, which is acceptable. A test should call `InputDialog` from a worker thread and assert the form is created on the UI thread and the entered text comes back. It should also call it from the UI thread and confirm it returns without hanging.